On the manage page for commended items, every item's name is rendered as a hyperlink that opens in a new window, but the link goes nowhere. An administrator reviewing recommendations for a club, event, blog, blog post, gallery, picture, bookmark or file section cannot click through to check what is actually being recommended. The name should link to that item's own public page, so the list can be reviewed without searching for each item separately.

In the item-bound handler, the ItemName hyperlink gets its text from commendedItem.ItemName and its Target set to "_blank". NavigateUrl is never assigned, so the anchor is rendered without a destination. The fix is to set NavigateUrl from the item's CommendType, using the URL builders the site already has rather than building paths by hand.

Each type is identified differently. A club uses ItemID with ClubUrls.ClubDomainHome. Events and bookmarks use ItemID through ChannelUrls.ShowEvent and ShowBookmark. A blog home and a gallery are reached through the owner's ApplicationKey via UserUrls.BlogHome and ViewGallery. A blog post needs only ItemID, through BlogUrls.ShortLink. Pictures and file sections need both ApplicationKey and ItemID, through GalleryUrls.ViewPicture and FileUrls.ViewFile. I am choosing a switch on CommendType over a lookup table because each case calls a different builder with different arguments. I will write the Clubs, Blogs, Galleries and Files URL classes with their full namespace so the file does not need extra usings. Any CommendType not handled in the switch leaves NavigateUrl unset, so it behaves as it does today; I will probably need to check which other enum values exist.

For a test, the manage commended items page filtered to the club type should contain an anchor whose href equals ClubUrls.Instance().ClubDomainHome(club.ClubID), has target="_blank", and has the club name as its text. That confirms both the URL and that the existing text and target stay the same.